In the mobile top-up form, the product list and the confirmation screen get their owner window from the form itself. This no longer fits the shared till helpers. The screens should build against those helpers and still open owned by the right till window.

Right now, before it opens the product list and before it opens FrmConfirmacaoRecarga, the form calls this.GetOwnerWindow() and assigns the result to telaPdv.Owner. Other forms are being brought into line with GBL's current static helpers, for example the changed signatures of ExibeTelaTef, PedeString and CriaFuncaoNumItem. This form should resolve its owner through GBL too, so I'm switching both call sites to GBL.GetOwnerWindow(). I'm not keeping a local per-form lookup. The till already tracks a shared owner window in GBL (another form sets GBL.TelaOwner = this), so the owner probably belongs to GBL and not to whichever form happens to make the call. I still need to check what GBL.GetOwnerWindow returns when nothing is registered, and whether it can pick a window other than this form.

Nothing else in the flow changes. The confirmation flag is still set before the confirmation screen opens, and a service message still stops the product list from showing. A test should check three things. Both the product list and the confirmation screen open modally over the correct till window. Cancelling at confirmation still makes the parent list close itself. A service error still shows the message and no list.